The daily reward buttons in the garage (the Facebook daily share and the daily rewarded video) each wire their own click handler inside Start. That hides the real click wiring from the scene setup: anyone reading the host that builds GarageScene cannot see what these buttons do when pressed, unlike the other buttons it builds. The wiring also depends on Start running after the button field is assigned. The click-to-action connection should sit with the rest of the scene construction, so each daily button's behaviour is explicit and matches how the other buttons are set up.

Right now the host's Daily<T> helper adds the component, then calls Build.Button with no click action. FacebookDailyShareButton and DailyRewardedVideoButton each override Start. After base.Start they add Share or ShowVideo to button.onClick, using a private listening flag to guard against doing it twice. So the click behaviour depends on Start timing and on the button already being non-null. None of it is visible where the scene is put together, whereas the rate-us button, for example, gets its action passed straight to Build.Button.

I want Daily<T> to take the click action the same way. The helper is generic over T, so I can't name Share or ShowVideo inside it. A caller-supplied Func<T, UnityAction> handles that: it maps the freshly added component to its method group, and I invoke it once daily exists. Then the two callers pass b => b.Share and b => b.ShowVideo. I prefer this to adding an abstract click method on ScheduledRewardButton, because that would push a host concern into the base class. The Start overrides and listening flags in both subclasses come out at the same time. Otherwise every click would fire twice.

Share and ShowVideo still check allowed first, so early clicks stay harmless. A test should build the garage and check that each daily button has exactly one listener. Invoking it should call the right method, and only once.